Installing a book that came from the shop fails when its downloaded package already sits where the book belongs. The settle step tries to copy the file onto itself because the two paths use different separators. The install should proceed without that failing copy, and a test should cover it.

The settle step compares rVariant.EpubFileName with the path from GetCommidityDestFileName(). It compares case-insensitively and copies only when the two differ. A downloaded package can already lie at the book's own place, but the two strings may be written with "\\" in one and "/" in the other. In that case the comparison calls them different and FileHelper.CopyFile tries to copy the file onto itself, which fails. My fix normalises both paths first, converting backslashes to "/" and passing each through Path.GetFullPath before lowering case. That also handles relative forms. A separator-only Replace would miss those, and testing File.Exists would not tell me whether the two paths name the same file.

The existing test builds a book from CreateCommidityAction(1). To model a real shop download, I need the book's commidity and commidity_book to carry platform_id "DL1" and an id from commidity.MakeId with the current user and "DL1". That puts the package at the book's own place, the way a platform package lands. The test should then pin down that settling this book succeeds without a self-copy. The rest of that test's flow probably needs a look to confirm.